The iObsluga_zbiorow_OLD_PR program still lives in the MelvoNia namespace, while the code around it belongs to EMat. One of its files already imports EMat.AllPrograms. Because of this split, the program's types are named differently from the rest of the project. Anything that tries to reach them as EMat.iObsluga_zbiorow_OLD_PR, such as a table control written against that name, does not find them. Every class of the program should sit in the EMat.iObsluga_zbiorow_OLD_PR namespace, and the program should behave exactly as it does today.

Today Pobierz_dane_plikow_UNIX is declared in MelvoNia.iObsluga_zbiorow_OLD_PR. It also spells out the full name of its parent type three times: as MelvoNia.iObsluga_zbiorow_OLD_PR.iObsluga_zbiorow_OLD_PR on the parent field marked ParentProgram, on the constructor parameter, and on the static Provide factory. Its child, Zapisz_dane_plikow_UNIX, refers back to it by full MelvoNia name in the same three places. Changing only the namespace block would leave those fully qualified references pointing at a namespace that no longer exists, and the build would break.

I considered adding a using alias, or keeping MelvoNia and pointing the new code at it. Both would keep two names alive for one program. Moving everything to EMat matches the EMat.AllPrograms import that Pob_DOS_AK already has. So I rename the namespace block, and wherever a parent type is written out in full, I change the prefix to EMat and leave the rest of the name unchanged. The other files in the program also need the same namespace change: the window, Usun_ZNAK, Zapisz_dane_plikow_DOS, Pob_DOS_AK and the data files. This is also the time to add the Przeglad_kataloguTable control the window expects. Nothing in the logic changes.

The remaining risk is any code that finds these types by their full name as a string, for example through reflection or a program registry. That probably needs a search for "MelvoNia.iObsluga_zbiorow_OLD_PR" across the whole project. A test should build the solution, open the parent program, and check that Provide creates Pobierz_dane_plikow_UNIX with the parent set and that its Zapisz child gets the right parent too.